The IP validation in this dialog handler still compares against `EthernetCheckUtility.EthernetErrorType.NoError`. That member no longer matches the enum's current member names, so the handler fails to build alongside the rest of the project. The handler should check against the enum's current no-error member, so that valid addresses pass and invalid ones still raise the error message box.

The handler passes the IP address, subnet mask and gateway to `IsValidForAllIpSetting`. It builds an error message from the returned tuple and sets `isValid` by comparing `Item1` to `EthernetErrorType.NoError`. If `isValid` is false, it shows the message box titled "WindO/I-NV4". The enum members now use different spellings. Another handler that uses this same `WindOINV3.Common.EthernetCheckUtility` is moving to compare against `No_Error`, so `NoError` here is a stale reference. I am only renaming the reference, not adding an alias to the enum. The other call sites are moving to the new names as well.

One thing I need to watch is the WINDLDR code, which is moving its `EthernetCheckUtility.EthernetErrorType` comparison to `None`, not `No_Error`. That is probably a different utility class, so I should not copy its spelling here without checking. A test should confirm that a fully valid IP, mask and gateway set produces `isValid` true and shows no message box. It should also confirm that a bad subnet still takes the error path.